Saving the configuration can fail without anyone knowing. When the configuration file cannot be written, the error is swallowed: whoever assigns the configuration believes it was saved, and the shared configuration object can be left holding the shortened, token-form paths instead of the full ones. When a save or load goes wrong partway through, the file can also stay open and block later use. I want a failed save to reach the caller, the in-memory paths to stay full whatever happens, and the configuration file to be released on every path, on save and on load.

Right now Serializar opens the configuration file with FileMode.Create. It then shortens RutaEmpresas, RutaPlantillas and RutaBaseCarpetaAyuda in place on m_configuracion with ContraerRutaConfiguracion, serializes, closes the stream, and expands the three paths again. All of that sits in a try whose catch of System.Exception is empty. If Serialize throws, the close and the expand calls are skipped. The stream stays open until some later collection, the shared object keeps the token form of the paths, and nothing tells the caller. DeSerializar has a similar shape. Its fs.Close sits inside the try after the expand calls, so a failed read skips it, the catch loads defaults, and the handle is left open.

I'm replacing the swallowing catch in Serializar with a finally. The stream variable moves outside the try and starts as null. The finally closes the stream if it was opened and then always runs the three ExpandirRutaConfiguracion calls. The exception then reaches whoever assigned Configurador.Configuracion. The setter probably raises its change notification only after Serializar returns, so a failed save should no longer announce a change. I still need to check that in the setter.

I'm using try/finally instead of a using block because the expand step has to run in the same cleanup as the close. A using would still need its own finally for that, so one finally with a null check is simpler. One edge case: if the FileStream constructor itself fails, the paths were never shortened, and the finally still expands them. I'm assuming ExpandirRutaConfiguracion leaves a full path without tokens unchanged. That is probably so, but it needs a look in TraductorRuta. In DeSerializar I keep the catch that loads the default values, remove the close from inside the try, and add a finally that closes the stream when it is not null. It then closes after both a successful read and the defaults path.

Callers that assign the configuration may now get exceptions they never saw before. The places that set Configurador.Configuracion need a look, to see whether an exception there should be handled or shown to the user. Up to now a failed save simply vanished.

The tests should pin down three things. First, after a normal load the same file can be saved over right away, so assigning the loaded configuration back must not fail. Second, when the file path cannot be written, for example when a directory stands where Configuracion.xml should be, the assignment throws and the change-notification count does not go up. Third, after that failed save, RutaEmpresas on the current configuration still equals the full path it had before, not the token form. The test has to remove the directory in its own finally so the other cases still work.